The helper timers and jobs inside ReaderSession (the watchdog, the send job, the poll timer and the keep-alive timer) have lifecycle methods with meaningless short names. Reading the session code, you cannot tell which call starts a timer, which stops it, or which just adjusts it. Worse, the send job uses one name for two unrelated overloads, one that cancels and one that takes a number. Maintainers need these calls to say what they do so the handshake, retry and suspend/resume logic can be followed and changed without mistakes. Runtime behaviour must stay exactly the same.

ReaderSession drives four helper objects that are all nested types. It creates a Watchdog when the session opens and stops it during shutdown. It creates a SendJob each time a command, block or acknowledgement goes out, and cancels it when a new job replaces it, when the session closes, or when the job is suspended. It recreates a PollTimer, and through StartKeepAlive a KeepAliveTimer, by stopping any existing instance and starting a fresh one. Each of these start, stop and cancel operations is called through a method name like dkr, dkq, dkg, dkf, djx, djy, dkl or dkm. The names say nothing about intent, and the pairs differ by a single letter.

The worst case is SendJob.dkf. The parameterless overload is plainly a cancel: it is called right before currentJob is set to null, and again during shutdown. The overload that takes num is called from a small method that only forwards a value to the current job. It does not tear the job down. It probably changes the job's delay or timeout. One name for two opposite effects is a trap for anyone editing the retry logic. So the fix is to give every lifecycle method a name that matches what it does: Start and Stop for the watchdog and the two timers, Start and Cancel for the send job, and a separate SetDelay for the overload that takes a number.

I am doing a straight rename rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the confusing overload in place. I also considered pulling the four helpers behind a shared start/stop interface. The send job has a different shape, though: it has cancel and a delay setter, and it carries Payload and TimeoutMs so a suspended job can be rebuilt. Forcing it into a common interface would add a layer without making the code clearer. Plain renames keep every call site's behaviour identical and only change what the reader sees.

Since nothing moves, the ordering I care about stays as it is. In the handshake paths the job is still started while handshakeLock is held and before Transmit. CancelPending still runs before a new SendJob is created. The resume path still builds a new job from the suspended one's Payload and TimeoutMs and starts it before clearing suspendedJob. In the suspend path, Cancel still comes after the suspended copy is made. The one thing to check is that SetDelay really is the num-taking overload in the job's definition and not the parameterless one. Swapping them by mistake would turn a delay adjustment into a cancel.

The method definitions live in the nested types' own declarations, which are probably in other parts of this partial class. Those need the same renames, or the build breaks. I also need to search the project for any other caller of the old names, including reflection or string-based lookups, though I expect none. The session code I am renaming in also calls other members with unclear names, such as the transmitter's flush-like call and the StringTable lookups. Those stay outside this change.

Compiling is the main check, since any missed call site fails the build. Beyond that, a test should confirm behaviour is unchanged. Sending a command should create and start a job. Sending again should cancel the previous job first. Suspending and then resuming should restart a job with the same payload and timeout. Shutting down should stop the watchdog and cancel any pending job. Calling SetDelay on an active job must leave it running rather than cancelling it.